The hub's query engine no longer builds against the current shared libraries. Enum members, logging parameter names, the delayed log-on event data, the statement splitter and several method signatures have changed, and the script-execution part of the engine still uses the old names. The stop check before a log-on is reported also has nothing to resolve to. The engine should compile again and behave as before: on-error counters, exit handling, exception mapping, log-on reporting and Ctrl+C interruption during log-on. It matters because script and command-line runs cannot ship while this part of the engine is broken.

Today this half of `QueryEngine` is written against APIs that have since moved. It compares `LastStatementType` to `DIAGNOSTICS_EXIT_HANDLER`, `DIAGNOSTICS_IGNORE_HANDLER`, `DIAGNOSTICS_DEFAULT_HANDLER` and `DIAGNOSTICS_CONTINUE_HANDLER`, and it builds next-step specifications with `NEXT_STATEMENT` and `NONE`. It tests for `END`. It passes `dispose1`..`dispose3` to `WriteLine`. It reads `UserName`, `ExpandToken` and `MetadataLocation` off the delayed log-on args. It calls `SplitTextInSqlStatementsWithLineNumbers` as a string extension. The other half of the class was also declared non-partial, so the two files could not combine. I treat this as a straight port: same behaviour, current names.

The enum mapping is mechanical but has to be exact. The handler cases become `OnErrorExit`, `OnErrorIgnore`, `OnErrorDefault` and `OnErrorContinue`. `NONE` becomes `None`, `END` becomes `Exit`, and `NEXT_STATEMENT` becomes `Unspecified`. That last one deserves care. The error-handling step is built that way on purpose, so a failing statement is not retried in a loop. I need to confirm that `Unspecified` still means "move on" in the statement loop and not "continue". The `WriteLine` calls only change argument names to `parameter1`..`parameter3`. The begin and end statement session calls take one extra trailing argument, and I pass `null`. I should check that `null` is the neutral value for that parameter. The splitter is now `SqlUtility.SplitTextInSqlStatementsWithLineNumbers(contents, 2)`. I still need to check what the `2` controls, because it could affect how line numbers come back. The one-based line bookkeeping right after it depends on that. The nested `UserInteraction` type can no longer be imported statically, so I import `GenericUIHelper` and qualify `UserInteraction.HeadlessUserInterface` at each use.

The log-on args now carry a `CredentialsContainer`. I take the first entry's `Value` and read `UserLogOnCode`, `OAuthToken` and `DataContainerId` from it. An empty container gives a default pair with a null `Value`, and a missing container is covered by the null-conditional, so both cases yield nulls instead of throwing. I type `expandToken` as `object`. The Entra failure exception no longer takes a message template plus arguments and a collection of inner exceptions. I format the translation with `FormatSafe` myself and pass only the first exception as `innerException`. That drops any further exceptions from the chain, a loss I accept for now but should note.

The exception switch also needs reordering. `ValidationException` currently sits first. If the Draritix SQL, licence or system exceptions now derive from it, which is probably why the compiler complains, the later arms are subsumed. Moving `ValidationException` below them keeps each specific type mapped to itself. `AggregateException` and the remaining cases keep their order.

`CheckStopRequested(owner, executionOptions, true)` is called just before the log-on is reported, and it needs a body. I add a private helper that throws through `ConsoleSignalHandler.StopRequestedToken.ThrowIfCancellationRequested()` when `interrupt` is set. The alternative is polling the token inline. I prefer the helper, because it keeps the call site readable and leaves room for a non-interrupting variant, even though `owner` and `executionOptions` go unused for now.

Beyond a clean build, tests should pin down four things. Each on-error mode increments its own counter, and EXIT increments none. The describing switch returns CONTINUE, IGNORE, EXIT or DEFAULT as before. A SQL, licence or system exception is reported as itself, not re-wrapped. A log-on event with an empty credentials container still reports without a null-reference failure. A requested stop during log-on surfaces as a cancellation before the "logged on" line is written.